The code in DemolishBuildingScreen that fills the demolish-confirmation lists is hard to read. PopulateEvents, PopulateWorkers and the friends/activities population use throwaway local names like betterList, obj, component, plannedEvent2, characterByID2, num, text2. A reader can't tell at a glance which list holds what or which character is which. The locals should be renamed so each one says what it holds: the events at this building, the workers, the list entry being filled, the client versus the other character, the stop message. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The three populate methods all follow the same pattern. They reset an ObjectPool, collect matching items into a BetterList, toggle a parent object active when the list is non-empty, and then instantiate one UIPlannedEvent per item and fill its text and portraits. In PopulateEvents the filter keeps plannedEvents whose locationKey equals the current building's townKey. In PopulateWorkers it scans both partners of every couple for a Fixed occupation located at that townKey. In the third method it takes the planned activities that have no location, walks backward and drops any already covered by a MakeFriends event with the same client and other character IDs.

The problem is naming only. The same generic identifiers recur across the methods: obj and component in every method, and betterList in the first two. Inside loops there are suffix-numbered names like plannedEvent2 and characterByID2. The outer backward loop counter is called num, and the strings are text and text2. With two characters per entry, characterByID versus characterByID2 hides which one is the client and which is the other party. That matters because the text substitutes @characterName from the client and @otherCharacterName from the other.

I'll rename per role. The filtered lists become eventsAtBuilding and workers. The instantiated GameObject becomes entryObject and its UIPlannedEvent becomes entry. The per-iteration event becomes shownEvent, and the resolved characters become client and otherCharacter. The activity phrase becomes activityText and the final formatted string becomes stopMessage. The backward loop index becomes activityIndex. I'm keeping listOfPlannedActivitiesThatHaveNoLocation, plannedEvent, character and the inner i/j counters, because those already read fine. Extracting a shared helper for the repeated instantiate-and-populate pattern is tempting, but the three bodies differ enough in what they fill that it would mix a structural change into a rename. A rename-only pass keeps the review trivial.

Edge cases are about not changing semantics by accident. In PopulateEvents, otherCharacter can be null, and that null check still gates the second portrait and the @otherCharacterName replacement. It must keep testing the same variable that was just looked up. In the friends loop, client and otherCharacter are dereferenced without a null check, exactly as now. I'm not touching that here. The backward iteration and the RemoveAt followed by break must keep using the renamed index consistently in all three places inside the condition and the removal. Otherwise entries would be skipped or the wrong one removed.

All of these are method locals, so nothing outside the file should reference them. The serialized fields such as plannedEventPrefab, eventsParent, workParent and friendsParent, and the UIPlannedEvent members text, characterPic1 and characterPic2, keep their names. That means Unity scene and prefab bindings are unaffected. I'll still check that no local shadows a field after the rename. entry and client don't appear to clash, but I'll confirm in the class.

For verification, the screen should produce identical output before and after. Consider a building with planned events where one has an unknown otherCharacterID: its second portrait must be hidden and the others shown with correct names. Workers from both partners of a couple must be listed. A planned activity that duplicates a MakeFriends event must be omitted, and the rest must render "X and Y will stop …" with the client first. Each parent must also be hidden when its list is empty.